The game client's connection handling leaves things behind and fails quietly. A connect attempt that times out abandons its socket instead of closing it, and so does a reconnect over a client that has already dropped. If the background read hits an error, the read loop just stops and nothing notices the lost connection. One bad packet handler can throw and stall the whole incoming queue. Score and game-end messages crash when there is no local player yet. The client should release old sockets, notice read failures as disconnects, keep processing packets after a handler error, and show a sensible caption without a local player.

Connect already handles an old client that is still connected: it closes it and sets client to null. A client that is no longer connected is skipped, though. The field is simply overwritten with a new TcpClient, and the old socket is left open. The failure path has the same gap. After BeginConnect, the thread waits up to two seconds on AsyncWaitHandle. If Connected is false at that point, the code logs "client connection error (server is not active)" and sets client to null, but the connect may still be pending. The fix is to call Close in both places before dropping the reference. Closing also ends the pending connect, so a connection that finishes late cannot come alive on a socket that nothing refers to. The other choice is to leave cleanup to the garbage collector, which gives no clear point at which the socket is released.

DoRead runs on a callback thread and wraps everything in a try whose catch is empty. Any exception, whether from a failed EndRead, a stream closed underneath it, or anything else, ends the read loop without a trace. The game goes on as if it were still connected. The stream-close and frame-size cases already raise forcedisconnect, so setting that same flag in the catch lets every read failure take the existing disconnect path. I should not invent a new signal for this. One thing needs checking: Disconnect closing the stream will now also raise the flag. I want to confirm that whatever consumes forcedisconnect in this file is harmless when the disconnect was deliberate. A second case also needs a look. DoRead reads the shared client field, so a callback belonging to an old client might run against a freshly connected one and flag it.

In Update, each queued packet is copied into buffer and len, and then ProcessData runs. packetlist.Clear is only called after the loop. If one handler throws, Clear is never reached. The same packets, including the bad one, are replayed on the next frame, so the queue stalls for good. I could put a guard inside every receive handler, but catching around each ProcessData call and logging with Debug.LogException covers all of them at once. The remaining packets still run, and the list is still cleared. The master server client needs the same guard, the same forcedisconnect in its read catch, and a Close on its old and failed clients, so the two stay consistent.

recv_score reads player.team straight from GetLocalPlayer, and so does recv_gameend. A score or game-end message that arrives before the local player exists throws a null reference. With the new per-packet catch it would only be logged, but the captions would never be set. The local player should be null-checked in each comparison. Without a player, the round caption falls to "ЗАХВАТ НЕ УДАЛСЯ", and the match result falls to "ПОРАЖЕНИЕ", or to "НИЧЬЯ" when gamestate is 2. The rest of the code still runs: SetSplit, the ForceStop loop over ten slots, and GUIResult.CopyData. I will also update the comments in Connect and DoRead, because they currently describe the old swallow-and-replace behaviour.

Other places probably call GetLocalPlayer and assume the result is not null. Those are outside what I am fixing here, but they are worth a later pass.

Tests should check the following. A timed-out connect leaves client null and its socket closed. Reconnecting after a drop closes the old client. A read exception sets forcedisconnect. A throwing handler in the middle of the queue neither blocks the later packets nor stops the list from being cleared. recv_score and recv_gameend with no local player set the failure or defeat captions without throwing.